When the program saves an entry for a FISTS or EUCW activity, the suggested file name has no extension. It comes out as something like "EUCW QRS Week" followed by the year and nothing else. Windows, mail clients and the organisers' entry handling then cannot tell what kind of file it is, and users have to rename files by hand before they can send them. The suggested names should end with the extension that matches each activity's format: text for the FISTS activities and for EUCW QRS Week, and ADIF for EUCW Snakes and Ladders.

Each activity is built from a file name template with {month} and {year} placeholders. The Fists helper builds its template as fileName plus " {month} {year}", and it uses the monthly reporting interval. The EUCW groups pass complete literal templates, such as "EUCW Snakes and Ladders {month} {year}" and "EUCW QRS Week {year}". None of these templates has an extension, so the name that results after the placeholders are filled in has none either. That is the whole cause. The records are already written in a specific format, but the name gives no hint of it.

I am putting the extension into each template rather than having the saving code add one for every activity. The format differs between activities. Snakes and Ladders gets ".adi", while the FISTS activities and QRS Week get ".txt". The template is the one place where that per-activity knowledge already sits. A generic suffix added in the writer would need a second per-activity lookup, or it would be wrong for ADIF. Because every FISTS activity goes through the Fists helper, changing it once covers the Ladder, Fifth Sundays and the others.

Some things still need a look. Whatever code expands the template may already add an extension, and then names would end up with two. The expanded name may also be reused as a display title or mail subject, and ".txt" or ".adi" would look odd there. Any other call to Eucw outside the lines I am touching may need the same treatment. The placeholder substitution has to leave the text after {year} alone. I expect it to, since it is plain text, but I should confirm it.

A test should expand a template for a fixed year and month and pin down the exact names. A FISTS Ladder month should give "FISTS Ladder", then the month, then the year, ending in ".txt". Snakes and Ladders should end in ".adi", and QRS Week should give "EUCW QRS Week 2016.txt" for 2016. The test should also check that no name ends with a doubled extension.